Many of the network writer's record-group methods store the result of SyncItems in a local variable named changed and then return it on the next line. The same habit shows up elsewhere in the codebase, with a throwaway local that is only returned. The extra variable adds nothing, and it makes the reader check whether the value gets changed in between. These methods should return the sync result directly so the code is tighter and easier to scan. Behaviour must not change: the same arguments, the same order of side effects and the same return values.

Each of these writer methods, such as WriteConnectorRecords, WriteSignalControllerRecords, WriteVehicleAttributeRecords and the ones for detectors, intersections, travel times, routes, lanes, map elements, obstacles, link settings and priority rules, builds its column table and sometimes a context object or cursor. It then calls SyncItems with a generic type argument and assigns the bool result to a local named changed. The very next statement returns changed. Nothing reads or changes the local in between, so it is pure ceremony.

Nothing is broken here. The need is readability, and it runs across the project: the other places I am touching have the same pattern, with result, count, n or stream locals that exist only to be returned. A direct return statement says exactly what happens. Where a method really does need a named intermediate, it then stands out because it is not buried among empty ones.

I could leave the local and add a comment, or rename it to something more descriptive. Neither removes the extra step the reader has to take. Inlining the call into the return is the smallest edit that keeps every argument expression the same and in the same order. I am keeping the existing comments above each call, such as the ones about the three null optional arguments, the explicit id set in the seventh position, the reused cursor and FindMarking. They still describe the call, which is now the return expression. For the detector group, the delegate is still cached through DelegateCache.HsMatches ??= with the same Func over DelegateCache.Shared.WriteDetector, and it is still evaluated as part of the argument list.

On edge cases: C# evaluates arguments left to right either way, so attributes.ToArray(), the inline new[] tables, the RuntimeGuard.Lookup calls and the lambdas that always return true all run in the same order. Where a context or filter object is built before the call, such as the writer, context or filter instances, that setup stays above the return untouched. The cursor variables that earlier code in some methods uses to find a first element are still passed through unchanged. There is no try/finally or using block around these returns, so removing the local cannot move any cleanup. The multi-line initializers now sit inside the return expression, and I need to keep the closing braces and parentheses balanced in the six-row and eleven-row tables.

Nothing outside these methods needs to change for this file, since the signatures and return types stay bool. The other files get the same treatment where a local is assigned and immediately returned. In NetworkData2, the detector-name count that builds a ClosureScope first keeps that setup and only folds the LINQ chain into the return. I should still check the project for other instances of the pattern, but I won't hunt for them beyond what keeps this change coherent.

For testing, the existing behaviour is what has to hold. A round-trip of a representative network through the writer should produce identical XML and the same bool results from each group method as before. A check that a group with no changes still returns false, and one with changes returns true, pins the return value down. For the helper methods in the other files, straightforward unit assertions on HasErrors, the count methods and IsNetworkObject with known inputs confirm they give the same answers as before.